Scripts read from a file are not built correctly: the file path and the script text reach the script builder in the wrong roles, so runs fail or report the wrong source. The default transform is also not found beside the assembly. Both should work.

Right now, once the script text is read from inFilePath, TestScript.TryCreateFromVirtualFile gets the path first and the text second. The builder probably expects the text before the path, so it parses the path as the script and keeps the contents as its name. A null result with a message then makes the run exit with 1. The fix is to pass script before inFilePath. I still need to check the builder's signature and its other callers so I only swap this one call.

For the first transform slot, the code calls CommandUtils.MergeFilenames(s_DefaultTransform, s_AssemblyPath), which does not give the default transform's path inside the assembly folder. I want a plain s_AssemblyPath + s_DefaultTransform. That only works if one of the two holds the directory separator, so I need to check how s_AssemblyPath is set. I should also confirm that no other code relies on MergeFilenames behaving this way. A test should run a script from a file and confirm that the default transform path resolves to a file in the assembly folder.